When a TelriBex order comes in for a tab (comanda) and the gourmet setup requires tabs to be linked to a table, the import first answers that the tab's table location must be given. The waiter then sends the order again with the table number. That second call does not honour what was sent. The tab opens without being linked to the chosen table, and it is credited to the logged-in user rather than the waiter who sent it. The tab should end up linked to that table and opened under that waiter, so the tables screen and waiter records are correct.

Today PedidosBLL looks up the waiter from ideFuncionario into `funcionario` and already receives a table number, `numeroMesaAssociada`. It then calls `MovimentoTelriBexBLL.saveMovimentoFromPedidoTransaction(pedido, movimento, qtdePessoas)`, which takes neither. Inside, a new Movimento_Mesa is built with `Garcom = Login.get.User`. So the waiter is whoever is logged into the integration, not the one on the request. The table the waiter named is never used: nothing links the tab's Movimento_Mesa to it. The first-call answer (`ObrigaInformarLocalizacaoDaComanda`) probably works already. The data from the second call is simply dropped before the save.

I'll widen the transactional save to take the waiter and the table to link. PedidosBLL passes `funcionario`. When `numeroMesaAssociada` is non-zero it passes `MesaBLL.getAndValidMesa(numeroMesaAssociada)`; otherwise it passes an empty `new Mesa()`. Resolving the table before the transaction starts means a bad number probably fails before anything is written, though getAndValidMesa's exact behaviour still needs a look. An empty Mesa with an empty Ide is a simple "no link" signal for the save, so it needs no nullable or extra flag.

Inside the save, the waiter replaces `Login.get.User` where the Movimento_Mesa is created. The link is made after `MovimentoBLL.save`, because `Movimento_MesaBLL.associarMesa` needs the movement's Ide, and `movimento.Movimento_Mesa` has just been reloaded at that point. The link stays inside the same transaction, so a later failure, such as saving the delivery status, rolls it back with the sale, as the method's summary promises. I could have set the association field while building the Movimento_Mesa. Going through associarMesa keeps whatever bookkeeping it does, which I'd rather not duplicate.

Edge cases. With a zero table number, no link is attempted and behaviour is as before apart from the waiter. If the tab's Movimento_Mesa is already linked to a table (`Mesa_Associada__Ide` not empty), I leave it alone rather than relink it. This probably happens when the tab was already open, since then no new Movimento_Mesa is built. In that case the waiter is also not changed, because the waiter is only applied when the Movimento_Mesa is first created.

The test drives the real flow through a LocalHttpServer. It serves the same order twice, then an "ok" for the confirmation step. It sets `Obriga_Associar_Mesa`, creates a comanda-type Mesa as the order's `Mesa`, and a separate table to link. The waiter is a new Funcionario distinct from `Login.get.User`, so a fallback to the logged-in user is caught. `Login.get.Garcom` is saved too, presumably because setup needs it. The first `importarPedido` call with a table number of 0 must report that the location is required. The second call with the table's number must not.

After the calls, the test loads the open movement on the comanda via `getLastByMesaOnlyIfOpen`. It asserts two things about its Movimento_Mesa. The associated Movimento_Mesa must point at the chosen table. `Garcom_Abertura__Ide` must equal the waiter's Ide. Checking the pair together makes a half-fix fail.